The main HUD's sector twist panel takes its twist list and its enable, disable and clear events from the quest manager, QMClientM. The sector's own twist manager is the owner of the twists, so the panel can drift from what is actually active. The panel should follow that manager instead. It should show newly enabled twists, drop disabled or cleared ones, and rebuild already-active twists when the HUD is re-enabled.

Right now the panel's Start coroutine waits until QMClientM.Instance exists. It then subscribes OnSectorTwistEnabled to twistsOnEnable, and RemoveTwist to twistOnDisabled and twistOnClearedEvt. OnEnable walks QMClientM.Instance.twists to rebuild twists that were already active, because no enable event fires for those. SectorTwistManager keeps the real list in SectorTwists. It now raises the same three events: twistsOnEnable when a twist is added (after stamping enteredTime), twistOnDisabled on removal, and twistOnClearedEvt from ClearSectorTwist. So I repoint every reference at SectorTwistManager.Instance and iterate SectorTwists. The event field names are kept the same on purpose, so the subscriptions read almost unchanged.

The null guards stay as they are. Start waits for the manager instance, and OnEnable returns early if it is still missing. That early return means an OnEnable that runs before the manager exists probably rebuilds nothing. The later enable events cover any twists added afterward. I also add a using for Client.Player.Interactions, probably for the game context the twist warnings use. A test should check three things: twists already in SectorTwists appear on re-enable, an added twist shows up through the event, and both RemoveSectorTwist and ClearSectorTwist remove the entry.